Merged torch lights show up in the wrong place. Grouped torches are averaged from their local offsets rather than their actual world positions, so the combined light lands far from the torches. Also, when merged lights are torn down, single-torch lights get wrongly removed. Merged lights should sit where the torches really are, and only generated merged lights should be removed.

Right now, when a group of torches is collapsed into one light, the loop deactivates each torch and sums lightGO.transform.localPosition. It then divides by count and hands the result to CreateLight. The existing comment itself admits CreateLight gets a local value here, while AddLight passes a world position. For any torch whose parent isn't at the origin, the merged light ends up offset. Summing transform.position instead makes both call sites agree on world space, and the comment should say that. I'll keep the same averaging example.

In the cleanup loop over activeLights, every non-null entry is passed to RemoveLight. But a group of one is just the original torch, which is also in lights and has already been restored above. Removing it destroys a real torch light. So I'll call RemoveLight only when the CTorchLight component's isGenerated is true, and still null out the slot either way. That relies on every entry carrying a CTorchLight. It also relies on CreateLight setting isGenerated, which I still need to confirm. A test should check that the merged light sits at the world-space centroid under an offset parent, and that single torches survive a merge/unmerge cycle.